Several local variables in the main form's code are named for something other than what they hold. The font setup calls a FontFamily `font`, the key handler calls the pressed key `data`, the voice-loading code keeps the display title in `filename`, and the keyword search handler calls the keyword `search`. A reader has to stop and work out what each one really is, and `filename` in particular looks wrong when it holds `voice.Title`. The locals should be renamed to say what they contain, with no change in behaviour.

Each of these locals is misnamed. In the font setup, `font` holds a FontFamily built from `Properties.Settings.Default.fontFamily`, and only its `Name` is passed to a new Font. The real Font is `this.Font`, so calling the family `font` is confusing. In the key handler, `data` holds `e.KeyData`, which is compared to `Keys.MediaPlayPause`, so it is a key. In the voice-loading code, `filename` starts as `voice.Title`. It only falls back to a name from `Path.GetFileNameWithoutExtension(voice.Path)` when the title is empty, and then it goes to `titleLabel.Text`. It is a display title, and `filename` wrongly suggests a path. In `SearchKeyword`, `search` is just `e.Keyword`.

I will rename them to `family`, `key`, `title` and `keyword`. I considered inlining them instead, which would work for `key` and `keyword`. Renaming is the smaller change, and it keeps the comments beside each local readable. `title` is reassigned, so it has to stay a variable anyway. Each rename is scoped to one method or one `using` block. I need to check that none of the new names shadows a field or parameter there. `key` and `title` are common names, so it is worth a quick look at the enclosing members. The comments already talk about the family, the media key and the title, so they can stay as they are.

Nothing outside these methods refers to these locals, so no other file needs changing. Behaviour stays the same: the same values flow to the same calls. No new test is needed. Existing behaviour worth keeping covered is the empty-title fallback showing "talk" for "C:\rec\talk.wav", and an unknown font family keeping the default font.